Across the headline, search and favourites pages, every row-colour assignment wraps `ColorConverters.FromHex(...)` in an explicit `(Color)` cast, and at least one LINQ query casts a collection to `IEnumerable<Headnote>`. These casts add nothing and clutter the code. The wanted result is the same colours and behaviour without the noise.

In this file, the headline loop reads a hex string from `dataRow[3]` and turns it into `bkg` with `(Color)ColorConverters.FromHex(...)`. When that string is "#FFFFFF", it overwrites `bkg` with "#DDE8F9" or "#F3F7FD" depending on whether `i` is odd. The cast is probably redundant because `FromHex` already returns a `Color`. Dropping it should leave the striping logic and the colours unchanged, since the conditions and hex strings stay as they are. If the return type turns out not to be exactly `Color`, the compiler will flag it, so the build is the real check.

The same pattern repeats in the other pages: the white default, the two alternating tints, and the banner's "#00ffbf". One page also casts `HeadlinesItems` to `IEnumerable<Headnote>` before calling `Where`. That cast is probably redundant too, because the collection already exposes `Where`, so it can go in the same pass. I'd rather sweep every copy of this pattern consistently than leave some of them behind. A test only needs to confirm that rows still get the expected alternating backgrounds and that the banner keeps its colour.